Starting a new track while the previous track's load or analysis is still running in the background is unreliable. The old work can touch audio that is being torn down, or mark the new load as finished too early. Separately, if music analysis fails, the game still builds a track from whatever analysis data is left over. Loading a track should wait for any earlier work to finish first. A failed analysis should show the audio engine's error, just as a failed init does, and no track should be built.

In the LoadingTrack case, the check that joins a still-alive analysisThread runs late. It comes after the content-loading block and after MelodyReactor.AudioEngine.SetMusicFile(MusicFilename). By then the code above may already have unloaded the previous track's audio and probably reset trackAnalysisCompleted, while the old thread can still be reading that audio or setting the flag. I move the Join to the top of the case, before anything is reset or unloaded. Join blocks the update thread, but that is already how the existing code behaves. It is also simpler than adding cancellation to the engine. I still need to confirm that nothing before the old join location depends on the thread still running.

In AsyncInitAnalyzeAndLoadTrack, only InitMusicFile's result is checked. AnalyzeMusicFile's return value is ignored, so BPMStability is read and LoadTrack runs even when analysis failed. An existing comment already points this out. I fold the analysis call into the condition so that both steps must succeed. On failure NewTrack stays null, and the Update path that already handles a failed init then shows the engine's last error. I should check that AnalyzeMusicFile really returns a bool and sets that error on failure.

A test should start a second track load while the first analysis is still in progress, and assert that the completion flag reflects only the second load. A second test should use a file that initializes but fails analysis, and assert that NewTrack is null and the error is shown rather than a track being generated.